The tray client spreads its tuning values as bare numbers through the code: the reconnect retry timings and retry count, the 15-minute announcement poll, and the 250 ms blink toggle. They are hard to find and easy to change in one place but not another. Please gather these into one named, shared place so they can be found and adjusted consistently. Runtime behaviour must stay exactly as it is.

Right now the constructor builds `ShortThenLongRetryPolicy` inline with 10 seconds, 180 seconds and 5 short retries. The comment next to it says the same policy instance also goes to the hub client in `CreateSenderHub`. That sharing is good, but the numbers themselves are only readable here. The timer setup also uses bare literals: 900000 for `_announcementTimer`, with a comment working out that it is 15 minutes, and 250 for `_blinkTimer`. I want each of these to come from a named value on the project's `Constants` class. That class probably already exists; if not, I'll add it. The values stay the same: `SHORT_RETRY_INTERVAL_SEC` = 10, `LONG_RETRY_INTERVAL_SEC` = 180, `SHORT_RETRIES` = 5, `ANNOUNCEMENT_TIMER_INTERVAL` = 900000, `BLINK_INTERVAL` = 250.

The retry constants carry a seconds suffix because they still go through `TimeSpan.FromSeconds`. The timer constants stay in raw milliseconds because `System.Timers.Timer` takes a double interval in ms. Mixing up those units is the one real risk, so the names should make the unit clear. I'll keep the existing comments, since they still explain the arithmetic. The same cleanup is happening in the announcement list labels and the marker file name, so the other spots follow the same pattern. A test should check that each constant equals its old literal and that the timers and retry policy are built with the same intervals as before.